Several serial-configuration actions in the CDPM configuration tool misbehave. Set CDPM Scale sends a malformed Modbus write: the register count does not match the single float being sent. Its reply handling can also discard the device's answer. The brightness read reports success without looking at the value the device returned. During recovery, the percentage shown comes from the wrong progress bar and appears in the wrong label. The group-box painting also leaks drawing resources. All of these should work correctly so that device configuration can be trusted.

In the Set CDPM Scale routine, num_regs is 3, so numbytes becomes 6. The payload, though, is a single float (bri), which probably converts to four bytes. The frame therefore declares more registers and bytes than it carries, and the device may reject it. A float is two Modbus registers, so num_regs should be 2, giving a byte count of 4. I'll update the comment to match. The routine also calls Write before ReadExisting, so anything the device answers quickly is thrown away before ReadString runs. Flushing stale input first and then writing keeps the real reply. The open-port check stays where it is.

In the brightness read, get_bri is decoded from resp and logged, but the range check (0 ≤ brightness < 8) tests brightness without first setting it from the reply, so the check probably uses a stale value. I'll assign brightness from the truncated float. When the value is out of range, the label should say "FAILED .. value out of range" rather than staying unchanged. A test should send a reply of 8 or a negative value and expect the failure text.

In the recover loop, pbRecover is the bar that advances, yet the percentage is computed from progressBarSearch and written to lblRecoverSuccess. It should use pbRecover and lblRecoverPercent. Finally, in the paint code the pen and graphics created for DrawBorder are never disposed. I'll dispose both after drawing. Other forms probably get similar fixes for Substring-on-short-reply handling.